Logging in with a user code that does not exist in the operators table can still be accepted when the typed password matches what the lookup returns for a missing row. Sign-in should succeed only for a code that really exists and whose stored password matches.

Right now the login branch builds a `DataAccess` and compares the result of `GetFieldFromDB` with `pass`. That query selects `haslo` from `ew1_op` for the given `skod`. When no row matches, the helper probably returns an empty string or a default value rather than failing. So an unknown code paired with a matching, probably blank, password passes the comparison. The code then sets `this.Kod` and tries to read `sImie_nazw`, `grupa` and `id_brygada` for a user who is not there.

I want to guard the comparison with `ExistCode(skod)` and short-circuit with `&&`, so the password lookup only counts when the code is present. I prefer this to special-casing null or empty in the comparison because it says what is meant, and other code probably already uses that check. I still need to confirm that `ExistCode` escapes its input the same way. A test should cover three cases: a nonexistent code with an empty password is rejected, a valid code with the correct password still logs in, and a valid code with a wrong password is rejected.